Adding an item to a shipment through the ShipmentItem Create page does not work. The GET ignores which shipment the item belongs to, and posting the create form goes nowhere useful. Opening the create page for a shipment should show a new item's edit screen, and submitting it should save the item under that shipment.

Today the GET Create takes no arguments and just redirects permanently to Edit, so the shipment UID is lost and Edit, which expects an id and nShipmentUID, has nothing to bind to. The POST Create redirects to Edit and passes the FormCollection as route values. That turns a form submission into a redirect instead of saving anything. I'll have the GET take nShipmentUID and redirect to Edit with an empty Guid as id plus that UID. The POST should call Edit(Guid.Empty, submitted) directly so the existing save path runs. That is better than another redirect, which can't carry a posted body.

The test should open the create page for an existing shipment and check that the back link points to that shipment's Edit page. It should check that no remove form appears, since the item is new. It should then post the form with a nomenclature and quantity, and expect success with the new item's Guid in the message. Finally it should retrieve the item and confirm its name, quantity and shipment UID.